The fling topic popup opened from the context menu shows up at the wrong place on screen. It lands offset from the items list or topic pane, sometimes far away, instead of next to the control it belongs to. It should open aligned with that control's on-screen position.

Right now both handlers compute the anchor with control.PointToScreen(control.Location). Location is given in the parent's coordinate space, but PointToScreen treats its argument as client coordinates of the control itself. So the control's offset inside its parent gets added twice. That puts the FlingTopicForm too far right and down, and the error grows with how deep the control sits in its parent. The fix is to convert the control's own client origin, PointToScreen(Point.Empty). Going through Parent.PointToScreen(Location) would also work, but it depends on Parent being non-null and is less direct.

The same mistake shows up in two places, once for itemsListControl and once for topicControl. Both need fixing. The deliberate −100 X shift for the items list stays as it is. A test should place a control at a non-zero Location inside a container and check that the computed form origin equals the control's actual screen top-left, minus 100 on X in the list case.